After saving a client's post to the camera roll, nothing tells the player it worked. The post view should show a confirmation that the post is now in the photo library once the download's flash animation finishes. Closing that confirmation should return the player to the post, so the save has visible feedback.

LayOutClientSocialPost wires the post view's parts: the fame payoff context and its states, the standard layout, back buttons that return to the boutique, and the touch blocker. The post view's SaveToCameraRoll (held in m_CameraRoll) has a flash effect, m_FlashVFX, which is a PlayableDirector. Nothing here connects that director's end to the camera roll. So OnDownloadAnimationComplete probably never runs in this scene, and no confirmation appears after the file is written.

I will subscribe to the director's stopped event and call cameraRoll.OnDownloadAnimationComplete from it. I read both objects with GetField, the same way the layout reaches other private parts. Hooking the director's real stop, rather than a fixed timer, ties the signal to the animation's actual end. I also extend the method's summary.

The test should save once and assert there is exactly one png in the folder. It should then wait for NORLERIA_DIALOG_PROMPT to reach OPENED and check that m_MessageText reads "The post is in your photo library." Closing the prompt should bring back CLIENT_SOCIAL_POST with the flow not busy. A second close should return to the feed.